The import tool's configuration loader doesn't build against the current types. `LoadConfiguration` still declares its local for `configuration.DefaultDataFields` with the old type name `DefaultDataFields`. The file also imports several namespaces it no longer uses. I want the file to compile cleanly with the reworked configuration model so the CSV/folder import, and the tests that exercise it, can run again.

Right now `LoadConfiguration` reads `configuration.DefaultDataFields` into a local declared as `DefaultDataFields`. That property probably now returns a `DataFields` instance, so the declaration no longer matches. I'd rather change the local to `DataFields` than add some compatibility alias type. An alias would keep a second name alive for the same concept. The loop after it only walks the XML children of the data-fields element, and that walk stays the same. It still needs checking that nothing else in this class relies on members that only the old type had.

The using block also carries directives that look dead. These are `WeldeVia.Definitions.Statistical`, its `Hierarchies` namespace, the `AdditionalTypeInfo` alias, the account-plan access namespace and `Dorrinex.BusinessModel.Base`. I'll drop them so the file no longer depends on those assemblies, and rebuild to confirm none of them was actually needed. The import-engine test that loads the data-fields catalogue and runs a folder configuration is what should pin this down. It only passes if loading the configuration populates the default data fields and the file compiles.